The help buttons on the screens beyond the lobby are not checked, and some are wrong. The day raid entry's help button does not open the day raid's help, and the raid help pages point at numbers that do not match where the raids' pages sit among the battle pages. I want every screen's help button (lobby, guild camp, guild PvP, smithy compose, day raid entry) to open its own page and show a non-empty explanation. The lobby test must also expect the full list of main help titles.

Today the lobby test only checks the lobby's help. The lobby's help button opens UIHelpInfo on title 10, and the test expects the grid to show 10, 11, 12 and 20, then just 10 and 20 once Battle is folded. The help table now has more main titles: 201, 301, 402, 501, 701, 801, 901, 1001, 1101 and 1201. So the expected lists have to carry those after 20, both unfolded and folded. In UIEnterBattle_Raid the day raid branch tests the map type against scenario, so a day raid probably never gets HELP_DAY_RAID. The eTEXTID values 701 and 702 also don't match the raids' place among the battle pages, 204 and 205. That is a source fix in those files, and the tests should pin it down.

Rather than copy the open, find, compare and close steps into each test file, I'll add one internal static helper on UiLobbyTests. Given a screen's transform, a button path and an index, it clicks the button and finds Help_Info. It asserts that GetSelectUniqueIdx equals the index and that Label_Content equals the table's help_<index>_explain text. It also asserts that text is not empty, so a missing table entry can't pass by matching an empty label. Last, it presses Btn_Exit so the caller's screen is left as it was. I compare index and text together as one array, so a failure shows both values at once.

Callers then use it on the guild camp (301), the guild PvP form (305), the smithy compose form (503) and the day raid entry (205). 205 is the case that checks the map type fix. Guild PvP only opens after the server answers the battle data request twice: once for the lobby's daily check, then for the button.